Every purchase order sent through SendPO, and every invoice signed on the processing side, leaves a connection to the supplier-certificates database open. The Security object opens that connection in its constructor and nothing ever closes it. Under steady order traffic these connections pile up. Sending orders should leave the number of open database connections no higher than it was before, and invoices should still be produced as they are now.

Both Security classes work the same way: the Man_SendPO one and the processpurchaseorder one. The constructor opens a SqlConnection to the certificate database and keeps it for key lookups. The comment says it stays open "for the life of this object", but nothing closes it. SendPO.ProcessInventory creates a Security and reads the signing and encryption tokens. The invoice path creates another Security to read its signing token. Both objects are then abandoned with the connection still open. I'll make Security implement IDisposable, with Dispose closing the connection. Each caller will wrap its use in a using block and take the tokens out before the block ends. I prefer this to closing the connection after each lookup, because it keeps the existing shared-connection design. It also leaves the constructor's open-failure handling as it is. Callers only need the tokens after the block, and the tokens come from the X509 store, so they probably don't depend on the connection.

For the test, I'll pull the serialise-and-send steps into a shared helper. The new test sends one order first to warm up any pooling, records Databases.OpenConnections(), and then sends a second order. It should check that the invoice file for that order exists, so the whole round trip really ran. It should also check that the open-connection count is within 0 to the earlier value.